The car physics library and its wrappers are referred to as PelvaLix throughout the game code: the namespace, the car class, and the accessor on car wrappers. They should be referred to consistently as CarX instead. The race tutorial hints need to keep reading engine revs, throttle and gear count from the car's physics object under that name, with hint behaviour unchanged.

RaceTutorialHelper reads three values from env.PlayerCar.PelvaLix. EngineRevLimiter sets the accelerate pointer threshold: it shows only before RaceStarted, while Rpm is below a third of the limiter, in gear 1 or lower. Accelerate gates every other hint, which waits until throttle exceeds 0.9 and Tick passes 275. NumGears bounds the gear pointer, which is enabled while Gear is above 1 and below that count. The HUD-side wrapper's accessor becomes CarX and returns the CARXCar type, so this file can no longer compile against PelvaLix. A bridging alias that keeps the old name would leave both names in use, so I am renaming every use outright, matching the other callers.

This is a pure rename. Every comparison, the divide by 3f, and the 0.9f and 275 thresholds stay exactly as they are. Other users of the old name also have to move: using directives, Simulator.Instance.FixedTick, DefaultRayTracer, GetCarDesc in the tests, and RaceTuningAlone. I should search for any remaining PelvaLix references. The project compiling and the tutorial pointers toggling at the same thresholds as before is enough verification.